The exporter spells the same magic strings inline in several places. The folder names for POUs, data types, global objects and interfaces are written as literals. The two attribute keys for normal and documentation comments appear in the attribute filters and the GetDoc/GetComment helpers. The "Method" and "Property" type names appear both in the model constructors and in the declaration-string builders. One typo in any of these would silently break filtering, paths or declarations. Each value should be defined once and used from there, and the exported output should stay exactly the same.

Right now the collector loop sets _stPath to bare literals when it recognises a node type: "POUs" for IPOUObject, "DataTypes" for IDUTObject, "GlobalObjects" for IGVLObject and "Interfaces" for IInterfaceObject. The GUIDs used for the same type checks already come from Common (GUID_POUOBJECT and so on), so the path names are the odd ones out. I'll move them next to the GUIDs as Common.POUS, DATA_TYPES, GLOBAL_OBJECTS and INTERFACES. Those strings probably end up in output folder names or link paths, so each constant has to keep the exact current spelling and case.

The comment attributes worry me more. The attribute-collection loops for IVariable and ISignature both skip "''NORMAL__COMMENT" and "''DOCU__COMMENT", because GetDoc and GetComment return those separately. The three getters then look the keys up again by their own literals. If the filter and a getter ever disagree, a comment would show up twice, once as a plain attribute and once as doc text, or it would vanish. I'll add Common.Comment and Common.Doc and use them in every filter and getter, so the pairing can't drift. These values have two leading single quotes and double underscores. That is easy to mistype, so I'll copy the current text character for character.

For "Method" and "Property" there are two kinds of use. The Method and Property constructors pass the literal to their base class as the type name. The exporter passes the same literal to GetObjectDeclarationString for POU methods, interface methods and properties. A constant on each class, Method.TypeName and Property.TypeName, puts the value with the class it describes. Because the constructors use it inside the base-constructor call, it has to be a const or static member, not an instance member. I'd rather not use nameof(Method), even though it gives the same text today. The output string is a format choice, and tying it to the C# class name means a class rename would quietly change the export.

I'm not making one big enum or moving every string into Common. The type names belong with the model classes, and the folder names and attribute keys are shared across the exporter, so Common fits them. I'm also leaving other literals in this file for later, even where they look similar, so that this change stays a pure rename of what's named here.

Before I finish I need to check Common for existing constants with these names or values, so I don't add a duplicate or clash. I'll also search the rest of the project for other inline uses of the same strings, probably in templates or readers, and switch them too if they exist. Otherwise the intent of this change is only half done. Any place that compares _stPath or the object type string to "Method" or "Property" also needs a look.

Tests should fix the observable output. Each path constant should equal its old literal. An exported variable or signature with both comment kinds should leave both keys out of the attribute dictionary and return them through GetDoc and GetComment. The declaration strings and Type values for POU methods, interface methods and properties should stay "Method" and "Property". A quick comparison of an export before and after on a sample project would confirm nothing changed.